Manager singletons are reached through the generic base everywhere, as in BaseManager<AchievementManager>.Instance or BaseManager<CounterManager>.Instance. That form is noisy and hides which manager is being used. Callers should reach each manager directly through its own Instance. In MedalClaimedDialog, SetData takes a parameter named number that picks the medal tier, which is unclear. The behaviour must stay the same.

In MedalClaimedDialog, clicking claim runs AchievementManager's Claim coroutine, and the rewards path increments the "runner.medals.claimed" counter. Both calls go through BaseManager<T>.Instance. Callers elsewhere, such as the end-of-match tester, the spawner and the beacon system, do the same. I plan to call AchievementManager.Instance and CounterManager.Instance directly. That depends on each manager type exposing Instance through inheritance, probably from a generic base like ApplicationManager<T>, which GlobalStateManager derives from. I still need to confirm this for every manager I touch. Otherwise the shorter form will not compile, or it could bind to some other static with the same name. The coroutine still starts on the achievement manager's own MonoBehaviour and not on the dialog, so if the dialog is destroyed mid-claim the claim keeps running. The counter arguments stay 1, true, false.

The int argument of SetData chooses bronze, silver or gold for values 0, 1 and 2, and any other value leaves the title alone. I am renaming it to tier and updating the doc comment to match. A positional argument is untouched by a rename, but I need to check the project for any named-argument call that passes number:. Since nothing changes at runtime, a test should pin down that SetData sets the title for tiers 0–2 and leaves it unchanged for other values, and that claiming still increments the medals-claimed counter by one.